Shared objects are reached in several different ways. Code goes through GameDatabase's m_GameManager, a PlayerAssets singleton or Game.instance. The money stack, locked spots, customers and the chef should all find the money prefab, the player and the UI through GameManager instead. Then the scene depends on a single shared lookup.

Right now MoneyStack makes each note from GameDatabase.Instance.m_GameManager.m_MoneyPrefab and finds the player through GameDatabase.Instance.m_GameManager.m_Player. So it only works if GameDatabase is in the scene and its m_GameManager field is wired up. Other scripts use PlayerAssets.Instance or Game.instance for the same kind of thing. I'm moving everything onto GameManager.Instance, which already holds m_Player, m_MoneyPrefab, m_MainUI, m_DoorExit and the customer and fish prefabs. That is simpler than keeping GameDatabase as a middle step, and in MoneyStack it is a one-for-one swap.

Stacking and collecting stay the same. Notes still sit 0.1 apart, and collection still takes a snapshot and then clears the list. Other scripts move over with this one, and GameManager needs the Instance property, which I still have to check. I'll also search for any remaining GameDatabase, PlayerAssets.Instance or Game.instance references. A test should check that AddMoney parents the note under the stack with local y equal to m_Money × 0.1, and that collecting reaches GameManager.Instance.m_Player.